When reminders are hidden, as the test configuration sets them, the periodic checks timer stops for good after one idle tick. After that, tray-out and queued alert checks never run again. The timer should keep running after every tick, whatever the reminder settings are.

In timerChecks_Tick, the call that restarts timerChecks sits inside the block that shows reminders, such as the cap array replacement MessageBox. If that block is skipped, the timer is never restarted. The tick probably stops the timer first so that a modal reminder cannot re-enter it, but I still need to check that. With reminders hidden, one tick leaves the timer disabled, and the tray-out check and the one-alert-per-tick queue go quiet. The fix is to move timerChecks.Start() out of the reminder block, so it runs at the end of the tick on every path.

I won't add a second Start call in an else branch. One unconditional restart is simpler, and it can't miss a path. The test should sign in, let the "Capillary alignment not valid" box come up, and call the timerChecks_Tick handler directly on FormMain. Then it asserts that timerChecks.Enabled is still true before closing the form.